Exporting to a configured target sometimes fails. If the export-format setting is written with a leading dot or in capitals, such as ".PDF", it does not match the expected lowercase form. If the destination folder does not exist yet, the file write throws. Both cases should just work.

The export format comes from the `PVValue` of `pp2`. `GeometryExtensions.ToStringOrEmpty` turns that value into a string and `exportTo` takes it as-is. A user who types ".PDF" or "Pdf" probably gets a value that the later comparisons do not recognise. They likely compare against lowercase names without a dot, so I should confirm that. I strip every "." and lowercase the result. That covers both common ways people write an extension. A value like "tar.gz" would become "targz", and I think that is acceptable for single-token formats.

Further down, the copy opens a `FileStream` on `target` with `FileMode.Create`. That mode creates the file but not missing parent folders, so a fresh output path throws. I call `Directory.CreateDirectory` on the target's directory right before opening the stream. It is a no-op when the folder already exists. Tests should cover ".PDF" normalising to "pdf" and a copy into a nested folder that does not exist yet.